In the handler that reacts to a new Sensor0 kind being picked for Remote[4], the local variable holding the chosen kind has a long, misleading name (Sensor0TypeByGenerateForNextWork). It suggests something generated for a later task, but it only holds the kind the user just selected in the combo box, converted to SensorKind_Type. This makes the comparison and assignment logic harder to read and review. Please give it a clear name that says what it is. Behaviour must stay exactly the same: the same comparisons, the same writes to Sensor0.Kind, the same messages and the same order of operations.

The handler puts the selected text into conboBoxlabelConNode04Sensor0Kind.Text. It then converts that text with PDAT_C1Constant.EnumType_SensorType(Kind) and stores the result in a local named Sensor0TypeByGenerateForNextWork. That value is used in four places. First it is compared against PDAT_M1Parameter.Remote[4].AssignedSensor.Sensor0 to decide whether to ask for confirmation. On Yes it is written to Remote[4].Sensor0.Kind. In the else-if branch it is compared against the current Sensor0.Kind. When they differ it is written to Sensor0.Kind there as well. The value is simply "the kind the user selected". The current name reads as though it were something prepared for the next step, and that hides the point of both conditions.

I am renaming it to selectedKind. This is a pure local rename: the variable is declared in this method and used only here, so nothing else in the project has to change. I considered dropping the local and calling EnumType_SensorType at each use. That would repeat the conversion four times and spread out the single point where the user's choice enters the logic, so keeping one well-named local is better. I am leaving the Japanese comment above the declaration as it is. It describes the value in terms of the next work, which no longer matches the new name exactly, but changing comments is outside this task.

I need to be careful with the ordering that the existing English comments stress. In the Yes branch and the same-as-assigned branch, Sensor0.Kind has to be written before the rebuild, because the rebuild builds Sensor0 from Sensor0.Kind. The rename does not touch that order. I also have to catch every reference. The declaration, the two if conditions and the two assignments are the five spots, and any one I miss is a compile error, so the compiler confirms the rename is complete. I am not changing the No path, where Kind, the parameters and ParamChanged all stay as they were.

No behaviour changes, so tests only need to confirm that nothing moved. Three cases cover it. Choosing a kind different from the assigned sensor should prompt, and on Yes it should set Sensor0.Kind and rebuild. Choosing the assigned kind while the current kind differs should set it without asking. Choosing the current kind, when it is also the assigned kind, should do nothing. A successful build plus those three cases is enough.